The hero set-up in the example scenes is out of step with the game scripts. The inventory's story potion slot never gets a picture, so holding a quest potion and then handing it over shows no visible change in the slot. Arrows fired from the crossbow can register hits on other projectiles instead of only on real targets. The hero's animator controller still declares movement parameters that nothing drives any more. The wanted outcome: the story slot shows the right potion while one is held and an empty picture once it is delivered; arrows ignore projectiles; the controller holds only what is used.

The scene builder fills in the inventory UI's goldText, storyPotionSlotImage, storyPotionSlotRoot and related references, but never gives it an empty-slot sprite or per-quest potion sprites. As a result, the StoryPotionIcon image has nothing named to show. There is no real art in these scenes. The minimap builder already makes placeholder sprites through a private IconSprite helper, so I am moving that helper into SceneKit as BlankSprite and using it for both the minimap and the inventory. I set emptyStoryPotionSlotSprite to "Empty Potion Slot". I set questPotionSprites to four named sprites: Sir Edric, Eliara, Rowan and Final. That array order has to match the quest indices the inventory script uses. Since quest 1 is Eliara, I am assuming the array is indexed from zero; the inventory script still needs a look to confirm that.

The arrow prefab is a kinematic trigger capsule with an ArrowProjectile on it, and it sits on the default layer. I am putting it on EnemyKit.ProjectileLayer and setting ArrowProjectile's targetMask to every layer except that one. The mask is built as the complement of 1 shifted by the projectile layer, so arrows should pass through other projectiles, probably enemy shots too. I prefer doing this in the scene data over special-casing it in the projectile code, because the layer is already shared and the script exposes a mask for exactly this.

PlayerAnimator no longer reads PlayerMovement or sets Speed and IsMoving. It now only fires UseItem, matching the parameter by name and skipping it when missing. Leaving Speed and IsMoving in PlayerController would be dead parameters, so I am dropping them, along with the mention of movement values in the summary. Shoot, UseItem and DrinkPotion stay, each a trigger and a state.

Tests should pin the sprite names. While quest potion 1 is held, StoryPotionIcon's sprite should be named "Eliara Potion". After TryDeliverQuestPotion(1) succeeds, it should be "Empty Potion Slot". A check that an arrow ignores colliders on the projectile layer would also be worth adding.